The pickup rate call, like the other pickup and paperless-document calls, leaves its request and response XML log files not properly written: the writers are never closed, so the files can stay incomplete or locked. When a SOAP fault arrives without a detail element, error handling itself crashes and no ERRMESS is stored. Both log files should be complete after each call, and every SOAP fault should leave a readable error message.

Right now the rate method serializes pickupRateRequest to PickupRateRequestSend.xml through an XmlWriter made by XmlWriter.Create and never closes it. Then it reuses the WriteReq variable for PickupRateRequestReturn.xml, which is never closed either. Buffered output may never reach disk, and the open handles can probably block the next run from rewriting the same files. In the SoapException handler, se.Detail.InnerText is read without checking whether Detail is null. A fault without detail then throws a NullReferenceException inside the catch, and ERRMESS is never filled.

I'll call Close on each writer right after its Serialize call. That keeps the structure and the shared variable as they are, which is simpler than rewriting both blocks as using statements. It also means the send file is complete before the service call, which can throw. For the fault I'll store se.Detail.InnerText when Detail exists and fall back to se.Message otherwise. The same two fixes apply across the other pickup and document classes. Tests should check that both XML files are well-formed after a call, and that a SOAP fault with no detail stores its message in ERRMESS.